Downloading a waveform always writes to the start of the channel's memory and ignores the selected user page, so each download overwrites the one before it. The waveform should land on its own page. Saving to the EPROM and running from the EPROM should also restore the waveform to the place it was downloaded.

Today DownloadWaveform writes from AWG_CHANNEL_MEMORY times the channel number, and the DSM download writes from address 0. Both then call DumpDownload with that base. save_eprom_waveform keeps memory_depth bytes from address 0 after a 4-byte length, and run_eprom_waveform writes them back to 0. Once downloads honour the user page, the EPROM path would save the wrong bytes. So each download needs to record where it went. I'm adding EndDownload, which every download calls at its end. It stores the address at +4 and the byte count at +8 of the device part, then dumps as before. The EPROM layout becomes address and count, then the bytes. Recovering the page from registers at save time would instead repeat per-module arithmetic in the common code.

The AWG start is the channel base plus the page times the channel memory divided by the EPROM count. The DSM start is user_page times upage_size words, which becomes a byte address.

The old EPROM test assumed address 0 and memory_depth, so it goes. A test should download to two pages and check that the first stays intact and that the two differ.